The logger test sets up its own chain of electronic holes wired to the first logger, with detonators numbered A0, A1, A2 and a one-blaster model. The new data-view tests need the same setup. Make it shareable so each test does not repeat the recipe.

Right now LoggerFilesWrittenAreReadBack builds everything itself. It gets three holes from _Dlg.EbsHoles and numbers each hole's first init point IkonID from 0xA0. It sets the EBS blaster model to SpInfinity and calls SetupLoggers. It adds an Ikon lead-in on the first hole and assigns Blast.Loggers[0] to it. It ties each hole to the next with the "Harness wire" selector. Finally it invalidates and refreshes the views. The new data-view tests, which open the project's views and read their grids, will probably want this same logged-holes blast. Copying it again would let the copies drift apart.

EbsHoles already lives on the dialog test helper, so I'll put a LoggedHoles(count) method next to it, still returning the holes. Inside that class the selector comes from Job directly instead of _Dlg.Job. The helper's file probably needs a using static import of CDDefinitions for names the method uses. The test keeps everything after the setup: it still reads Loggers[0], sets LogID, and asserts the DetIDs are A0 to A2. That lets the test confirm the move changed nothing.